When deleting a route fails, for example because other records still reference it, the route stays marked for deletion in the window's shared data context. A later, unrelated save then retries the delete or fails again. A failed delete should leave the route intact.

Today the route delete removes `_selectedRoot` from `_context` and saves. If the save throws, the catch only shows "Error deleting route" with the exception message. EF Core's change tracker still holds the route as Deleted, so the long-lived context carries that pending removal into the next SaveChanges, whatever that save is for. In the catch, I will check that `_context` and `_selectedRoot` are not null and that the entry is actually in the Deleted state, and only then set it back to Unchanged. This needs the Microsoft.EntityFrameworkCore using for EntityState.

I reset the state to Unchanged rather than Detached. The route came from this context and is still shown in the grid, so it should stay tracked. The state check matters because the exception may come before Remove ran, and then the entry must not be touched. Other master windows (tax, doctor, state, category and so on) get the same guard.

A test should force SaveChanges to fail on a referenced route. It should then check that the entry is Unchanged and that a later SaveChanges does not try to delete the route.